The UI canvas scripts check whether their component references are present by writing explicit boolean casts such as `(bool)fpsInput`. The odometer text also uses a double-negated inverted conditional. Both read awkwardly and obscure simple presence checks. Please rewrite these checks in the usual idiomatic form so the scripts are easier to read. Behaviour must stay exactly the same.

In this canvas, `OnDrag`, `OnMove`, the enter-car handler and the enter-button visibility check all guard their references with `(bool)x`. For a Unity object, that cast already goes through the object's implicit bool conversion, which also treats destroyed objects as false. Writing `if (fpsInput)` calls the same conversion, so dropping the cast changes nothing at runtime. It only removes noise. I'm deliberately not switching to `!= null` or `?.`. Both would mean something different here: `?.` skips Unity's destroyed-object check, and `!= null` would be a separate choice worth making on its own. In `OnEnterCarButtonPressed`, the condition `player.CarNear && !player.CarNear.isPlayerIn` still works because the implicit conversion turns `CarNear` into a bool before `&&` is applied.

`CarCanvas` gets the same cleanup for `sirenButton`, `sirenToggle`, `camera` and `carExitButton`. Its odometer expression changes from `!(odometer != null) ? 0 : ...` to the straightforward `odometer != null ? ... : 0`, with the same `000000` padding. There are no new edge cases to cover. Existing behaviour should stay the same: the enter and exit buttons toggle only when their active state differs from the computed flag, and the odometer shows "000000" when there is no odometer.